Calls through the versioned interfaces IFPCClientAutoScript2 and IFPCCertificates2 can land on the wrong COM vtable entry. Members they inherit do not sit in the same slots as in their base interfaces. The inherited members should keep their base slots, and a test should guard this.

For a ComImport interface, the runtime builds the vtable from the order in which the interface declares its members. The re-declared ("new") members of a versioned interface therefore have to come first, in base order, and only then the version-2 additions. IFPCCertificates2 breaks this: its own Count property sits between the re-declared Refresh and Item. That pushes Item and GetEnumerator one slot down from where the base interface puts them. IFPCClientAutoScript2 breaks it the other way: the re-declared Refresh and Save come after all the new properties. So a call to Refresh or Save goes to whatever the server has in those later slots. DispIds are unaffected, so late-bound callers would not notice this. Early-bound callers would.

The fix is to reorder the declarations and keep every attribute, including Save's defaults. Count moves after GetEnumerator. Refresh and Save move to the front of IFPCClientAutoScript2. To pin this down, the test compares Marshal.GetComSlotForMethodInfo for each base method against the matching method on the derived interface. It looks the match up by name and parameter types. It only checks bases in the same namespace, which skips IEnumerable and similar. Because GetMethod on an interface does not search its bases, the lookup probably depends on every inherited member being re-declared. A missing one would probably make the test throw rather than fail cleanly.